The arena screen's season-end label has never been checked. A code comment even claims it shows the season's start, so nobody can say which date players see. It should show when the current monthly season ends, the first day of next month, and a test should pin that down.

In layoutArena, lblRefreshInfo is set from EndTime and lblSeasonEnd from StartTime, both formatted with the ctrlMessengerList_Item12 localization string. The comment next to them says the refresh label shows the season end and the season-end label shows the start, which reads like a bug. I think the real issue is the naming of the data fields: Date_End carries the ranking refresh and Date_Start carries the season's end. So the assignments are right and the comment is wrong. Swapping the labels would break the screen. Instead I'll rewrite the comment to state the actual meaning of the fields, and add a test so the behaviour can't quietly drift.

In the ArenaRaid test I'll grab the screen once and assert that lblSeasonEnd begins with the first day of next month in yyyy/MM/dd form. That date is built with AddMonths(1) so December rolls into January correctly. A prefix match leaves any time portion out of it. Two things still need checking: that the localized format really starts with yyyy/MM/dd, and that the test's season data puts Date_Start at the month's end. A run right at a month boundary could be flaky because of UtcOffset and local time.